The local inventory-count provider in the mobile app filters counts by comparing the status cast to a plain number, checking it against 30 or 70. Readers have to know which InventurStatus those numbers stand for, and the comparison will quietly go wrong if the enum's values are ever renumbered. Every status check in this provider should compare against the named InventurStatus values. Which counts can be read, started, edited, set to counted or booked must not change. The same clean-up is being made in the picklist code, so all of these checks should read the same way.

The lookups in this provider all take the same form: find the count in `DataProvider.Inventuren` by key, keep it only if its status is low enough, then pass it to `CheckResult`. The status test casts to int and compares with a bare number. Reading a count and booking it accept `(int) i.Status <= 70`. Starting, selecting a bin, saving, setting counted and adding a bin accept `<= 30`. The comment above the first lookup already states these ranges in words, but the code carries no link to the enum.

The cause is only readability and fragility. Behaviour is fine today. A cast plus a literal hides which state the limit belongs to, and if the enum's backing values ever change, these comparisons go stale without any compiler error. The set-counted path assigns `InventurStatus.Gezaehlt` three lines below a check written as `<= 30`, which shows how far apart the meaning and the code have drifted.

I'll compare the enum values directly. C# compares enums by their underlying values, so `i.Status <= InventurStatus.Gezaehlt` gives the same result as the int cast, provided Gezaehlt is 70. The 30 threshold becomes `InventurStatus.Bearbeitung`. Before I switch, I need to check the enum and confirm that Bearbeitung really is 30 and Gezaehlt really is 70. If either differs, the accepted ranges would change without any sign of it. I could add named int constants for the limits instead, but that keeps the cast and still splits the meaning away from the enum. Comparing against the enum members is shorter and matches how the other files are being changed, for example `PicklistenStatus.Angelegt` and `Abgeschlossen` in the replenishment search, `PicklistenPositionStatus.InBox` in the box check, and `ServerVersionStatus.PickposTauschen` in the pooling condition.

One edge case: an `<=` check against a named member also admits every member whose value lies below it, including values that were never declared. That is exactly what the int comparison did, so nothing changes, and I am not narrowing it to an explicit set of allowed states. The comment about which operations accept which range still quotes the numbers 30 and 70. That stays accurate as long as the values are as I expect, but it is worth a look so the words keep matching the code.

Other places need the same treatment. Every `(int)` status cast in this provider should be switched so no stray literal is left. A search across the mobile app for similar casts on status enums would find any that the picklist changes missed. I am not touching the logic around the lookups, such as what `CheckResult` does or the order of operations during booking. This is a pure readability change and should not change behaviour.

Tests should pin down the boundaries, not the happy path. A count at Bearbeitung must still be found by start, select, save, set-counted and add-bin. A count at Gezaehlt must be rejected by those same operations but accepted by read and book. A count in any state above Gezaehlt must be rejected by read and book. If those checks pass both before and after the switch, the change has kept the old behaviour.